A single tap on a touch device destroys the terrain twice, because the tap also arrives as a mouse click. The particle spawned by a mouse click also does not show up. Each click or tap should destroy terrain once and play a visible effect.

Right now Update handles the mouse click and the touch in two separate, independent if blocks. The mouse branch converts Input.mousePosition through the Camera, calls DestructSegmentCircle and instantiates par. Unity simulates mouse input from touches by default. So on the frame where a touch reaches Began, both branches probably fire, and the circle is cut twice. The particle clone probably stays invisible because par is disabled in the scene or prefab, and Instantiate copies that inactive state. Since Instantiate returns par's component type, I can call .gameObject.SetActive(true) on the clone directly.

I could turn off Input.simulateMouseWithTouches globally, but that could break other mouse-driven code. So I make the touch check an else-if. With simulation on, a tap is handled once, in the mouse branch. With simulation off, the touch branch still runs. I still need to check whether the touch branch spawns par too, and if so give it the same activation. A test should confirm that one tap gives exactly one destruction call and one active particle.